Each time the success tone plays, the native media player and the asset file descriptor it opens are never freed. Over a long session of repeated scans or confirmations, these leak. They should be released once playback finishes or fails, and silent-skip-on-error behaviour should stay.

Right now the background task creates a MediaPlayer, opens "success_tone.m4a" through the asset manager's OpenFd, and wires Prepared to Start. It then calls SetDataSource and Prepare. Nothing ever calls Release on the player or Close on the AssetFileDescriptor. If anything throws, the catch swallows it and drops the half-built player. So every call leaks a native player and a file descriptor.

To fix it, I move the player declaration out of the try block so the catch can call player?.Release(). I attach a Completion handler that releases the player after normal playback. The descriptor only needs to live until SetDataSource has copied it, so I close it in a finally right around that call. That covers the case where SetDataSource itself throws. Because Prepared starts playback, I release the player in Completion rather than right after Prepare. If OpenFd fails, player is already non-null and the catch releases it. I'd want a test or manual check that repeated calls don't grow open descriptors, and that a missing asset still fails silently.